The batch-use panel does not build because it asks for locale keys that do not match the ones the game defines. Its total-value label must again show the normal "use value" hint, or the "out of need" hint once the player picks more than needed.

Right now the label code picks needHint as LocaleKey.BatchUse_isOutNeed when isOutNeed is true and LocaleKey.BatchUse_useValue otherwise. The LocaleKey enum has BatchUse_outOfNeed but neither of those two names, so both references break. I'll point the out-of-need branch at the existing BatchUse_outOfNeed rather than inventing an isOutNeed alias, which would give two keys for one message. The normal hint has no existing key, so BatchUse_useValue has to go into the enum, and it probably needs a localized string too, which still needs a look. The `using ui;` import also goes. It probably names a namespace that is stale or clashes with UI.components.

The condition itself stays as it is. isOutNeed is true only when _haveDemand holds and useNumber is strictly greater than _needGoodsNumber, so using exactly the needed amount still shows the use-value hint. A test should cover both hints, that boundary, and the _speedUpType path where the value goes through GameUtils.FormatLeftTime.